The crank-rod scene has a single automated check: that the kinematic table holds the piston positions at both dead centres. Nothing verifies what a user actually does in VR. That means turning the crank, dragging the crank-length slider, turning the angle dials, switching the rod constraint, pausing and resuming, reading the graph, switching the table between degrees and radians, and reading the equations and angle gauges. Any of these could break without notice. I want tests that drive the scene the way a hand would and pin each of these behaviours down.

Today the test class has one fact. It builds a fresh `Play`, waits 0.5 s, forces `UpdateTables(DataUpdateType.SpreadSheet)` on the `Kinematic` under "DataInterface", and checks three table values. Everything interactive is untested. I want each behaviour to go through the same simulated-hand commands a player would use, so that the UI wiring is covered as well as the maths. Calling setters directly would skip that wiring.

Several tests need the `Play` harness and the `CrankRod` component, so I make them instance fields. xUnit builds a new class instance per fact, so each test still gets its own `Play`. I still need to check that constructing it really resets the scene between tests. The dead-centre test then loses its local setup. I drop its half-second wait on the assumption that the table is usable as soon as the scene starts. If that proves wrong, the wait goes back. I also add two small helpers. `Near` compares vectors by distance with a 1e-3 tolerance. `Commands_Find` returns a transform through `Example.Commands`.

The harness needs more vocabulary. `Play` gets `Touch`, which moves the hand onto an object and then pulls it back 0.4 along z so the press ends. It gets `Turn`, which grabs a dial at a roll of 90 and rolls to 90 minus the wanted degrees. It gets `Text`, which reads a `TMP_Text`. Some paths are hard to reach by name. The controllers are called "Controller (right)", with a space and parentheses, which makes them awkward to pass as one word in a command line. I rename them to "Controller_" plus the side, both where they are created and where "hand" and "trigger" look them up. "show" currently takes only the first word, so I make it join the rest of the line. When describing objects, I also print a mesh's vertex count, index count and bounds. That helps when a mesh-size assertion fails.

The scenarios themselves carry the real expectations. With automatic rotation on, the crank gains 120° in one second. The rod sits on the crank pin, 0.005 above it. The rod end stays at z = 0, 0.21 from the rod origin. The middle meshes measure 0.075 and 0.195 across. Dragging the slider 0.03 to the left gives a 0.06 crank length and the label "Manivelle 60 mm". It also gives a 0.045 crank mesh, stroke markers at 0.147 and 0.267, and a 120 mm gap. The dials set exact angles once automatic rotation is off. Toggling the Scara button frees the rod, and turning the rod dial then leaves the crank angle alone. Play/Pause freezes the angle and shows the Play icon, and on resume the angle advances by 60 to 90 degrees in half a second.

Floating-point tolerance is the main edge case. For angles set by dials I use exact equality, because the dial should snap. For positions and sizes I use digit precision or `Near`. The resume check is a range rather than a value, since the pause and resume timing is not exact. The graph test checks the normalisation, value divided by (max + |min|) / 0.5, both before and after the slider move. It also checks that the last point sits at x = 1.

The remaining tests cover display text. The theta column reads "36" in degrees and "0.6" in radians, and the header label switches with it. The equations show R, L, AH and Vp formatted for a 30° crank. The gauges are checked at 60°: the O fill is 60/360 − 0.01, the A fill follows the rod angle, and the third gauge fills the rest of one half. Point A lands at (0.045, 0, −0.0779), with H directly beneath it on the axis.